Pressing Ctrl+N, or choosing the new-game menu item, while the PC is taking its turn starts a new game inside that move. The unfinished move then carries on over the fresh board and leaves stray marks. A new game should only begin on the player's turn or once the game is over.

Right now ProcessCmdKey handles Ctrl+N before the `userInputAllowed` check, and the comment there says new game and quit stay available at all times. nuovoGiocoToolStripMenuItem_Click calls newGame() with no condition. When the PC's move pumps messages, probably while speaking "Tocca al PC", the key or menu click runs newGame() re-entrantly. When control returns, the interrupted move keeps going and places its mark on the reset board. I'll gate both paths on `userInputAllowed || isGameCompleted`. The completed-game case has to stay open because a finished board may well have input locked. I won't move Ctrl+N below the general lock check, since that would block it after a game ends. Quit stays ungated, and I'll fix the comment to match.

The test should fire Ctrl+N at the "Tocca al PC" phrase, then click a cell. It should find exactly one X and one O, which shows the key press was ignored rather than reset mid-move.